On AudioGameObject, the public flag that tracks the listener's distance is named `insideDistance`, but it is true when the hero is farther away than the disable distance. Anyone reading or calling it gets the meaning backwards, and the setter's fade logic looks inverted even though it works. I want the name to match the actual meaning, "outside the disable distance", with no change in behaviour. Then the fade-in and fade-out decisions read correctly and future edits don't introduce bugs.

The flag is assigned `sqrDist > sqrDisableDistance` in two places, one of which zeroes the volume. It is also set to true in the branch that disables the object and to false in the branch where `sqrDist < sqrDisableDistance` restores `baseVolume`. So "true" already means the hero is outside the distance. The setter calls `FadeInToActivate()` when the old value is true and the new value differs. That is correct for an "outside" flag, since moving from outside to inside should fade in. Read as "inside", though, it looks like a bug.

Flipping the logic so the name would become accurate would mean negating every assignment and the setter condition. That touches behaviour and risks a mistake. Renaming the backing field and the property to `_outsideDistance` and `outsideDistance` keeps every comparison and branch exactly as it is, so I'm going with the rename.

Because the property is public, other scripts or inspector tooling may reference `insideDistance`. I still need to search the project for that and update any uses. Their meaning stays the same, so callers only need the new name, not inverted logic.

A test should pin down the current semantics. Placing the hero beyond the disable distance should make `outsideDistance` true. Moving it back inside should make the property false and trigger the fade-in path. Setting the property to its current value should trigger no fade at all.